The signal-type filter enum only covers analog, digital, text, event, camera, vector, annotation and the event field kinds. Level, time-period, dynamic and length signals cannot be selected, and "All" silently drops them. Callers also need a way to leave out reduced pyramid-level signals.

Today the flags enum in qualelia.HD.Client.Interfaces stops at EventTextField (1 << 8). All is the OR of those nine bits. The comment on All warns that anything missing from it gets filtered out. So any signal of the kinds not yet represented cannot be asked for at all and is dropped whenever a caller passes All. I am adding Level, TimePeriod, Dynamic and Length as bits 9 through 12 and folding them into All. I am also adding AllAvailable as an alias equal to All, probably so callers have a name that reads as "everything the server offers".

ExcludePyramidReduced is different in kind. It is a modifier rather than a signal type, so I am giving it bit 13 and keeping it out of All. Otherwise passing All would always exclude pyramid levels. The store-type enum gets a matching All in the same effort.

Consumers that switch on these flags or test them against All still need checking so the new bits are honoured. A test should confirm that All contains each new type bit but not ExcludePyramidReduced, and that AllAvailable equals All.